The ladder editor model no longer builds against the current domain enums. The input-argument mode and the MC/MCR nesting device symbol have been renamed in the domain library, and this file still refers to the old member names. It needs to compile again while keeping the same behaviour: VAR_INPUT labels are still excluded from incrementing, and nesting devices are still recognised.

Right now the editor checks whether a label is an ArgLabelInfo with IoMode.VarInput and, if so, returns true so VAR_INPUT variables are not incremented. Elsewhere it treats a Device whose Symbol equals DeviceSymbol.MC_MCR_NEST as a match. Both names are probably gone from the renamed enums. The input mode now looks to be IoMode.In, and the nesting symbol looks to be DeviceSymbol.N. The same kind of rename shows up in nearby code, such as Persistence.None becoming Non and McMcrMngKind.MC/MCR becoming Mc/Mcr. So the simplest fix is to point each comparison at the new member and leave the surrounding logic alone. I don't want to add any mapping layer.

I still need to confirm that In and N mean the same thing as the old members and are not just similar-looking values with different meanings. A test should pin down two things. First, a VAR_INPUT argument label is still excluded from incrementing. Second, a nesting (N) device still returns true in the device check, while other device symbols return false.